The RaldeRen runtime tests build their object registry with `RuntimeModuleHost.ObjectRegistry` from the FASTUI runtime module test helpers. That ties these tests to another test project's helper. The tests should instead use the runtime's own interface object dictionary, so they exercise the real container and stand on their own.

Right now the language server test builds a `RuntimeModuleHost.ObjectRegistry`, which it gets through a `using Net.Tests.FASTUIRuntimeModules`. It registers an `IHostConfiguration` with SQLite defaults on that registry and passes it to `LanguageServer.CreateAsync`. The variable server test builds the same registry the same way, but registers nothing on it before passing it to `LanguageServer.CreateAsync`. The registry is a test-side helper borrowed from the FASTUI module tests. So these tests depend on that namespace and do not check how the runtime's real container behaves.

I plan to build `new InterfaceObjectDictionary(null)` directly and drop the FASTUI using. Passing null as the constructor argument probably means "no parent dictionary". I still need to check that this is allowed and that `RegisterObject<IHostConfiguration>` is available on it. Every other test that uses `ObjectRegistry` needs the same switch. Once none are left, the helper and any project reference to it may be unused. The tests should still pin down that the servers can resolve the registered host configuration through the dictionary.